GetAppointmentsGrouped throws InvalidOperationException whenever the processing appointments include a one-off appointment with no PatternId. The call should still succeed in that case. It should return the pattern-based appointments grouped by PatternId and leave the one-off ones out of the result.

Right now GetAppointmentsGrouped takes everything from GetProcessingAppointments and groups it by PatternId.Value. PatternId is nullable, so reading Value on an entry that has none throws InvalidOperationException. The existing comment already says GetProcessingAppointments returns one-off appointments without a PatternId. That means any mix of one-off and recurring appointments makes the whole call fail. I'll filter on PatternId.HasValue before grouping, so only patterned entries get a dictionary key. I considered grouping nulls under a sentinel key such as 0, but that could collide with a real pattern id and would change what callers see. Dropping them matches the purpose of grouping by pattern.

Callers probably assumed every appointment ends up in the dictionary, so it's worth checking whether any of them relied on that. The comment needs to be rewritten to describe the new behaviour. Tests should cover three cases: a mix of patterned and one-off appointments returns only the patterned groups with the right members, all one-off returns an empty dictionary, and all patterned is grouped exactly as before.